The controls in the BelneLia.APED.Controls namespace no longer build once the old gateway and data-provider namespaces are gone. Several files still import namespaces that no longer resolve. They also read `.Count` straight off database collection properties such as `SelectedCompounds` and `SelectedProperties`, which no longer expose a usable count. The clone wizard's page navigation has to compile and keep gating on non-empty selections.

In this file, the wizard moves from compound selection to the property page only when `myApedDatabase.SelectedCompounds` is non-null and its `Count` is above zero. In identifiers-only mode, that same check on `SelectedCompounds` gates starting the copy. The full copy instead requires `SelectedProperties` to be non-null with a count above zero. The file also imports `BelneLia.APED.ApedDataProvider`, which the namespace consolidation removes. After that, the collection properties are probably typed more loosely, so a bare `.Count` no longer compiles.

The other controls handle this by casting to `ICollection` inline and reading `Count`. I follow that pattern rather than adding typed wrappers or changing the `IApedDatabase` interface, which would reach into code I'm not touching. The null checks stay in front of each cast, so a null selection still means "don't advance". If a returned object doesn't implement `ICollection`, the cast throws. I still need to check what these properties actually return. The same edit is needed wherever `.Count` is read off these properties. A test should confirm that an empty or null selection keeps the wizard on its current page, and that one selected item moves it forward.